The level editor's card panel does not show the editor's cards in pages that can be stepped through. Today only a fixed few are reachable, so most cards cannot be placed on cities. The panel should show the current page of the editor's card pool in its slots, with left and right buttons to page through it. Cards dropped on cities should apply as boosters or debuffs, survive a save and reload, and snap back into the panel. When a level is tested with boosters, the in-game card list should show the same cards.

Right now the card panel is only switched on. Selecting it hides BaseDataEdit, but the slots under Cards are never filled from GachaManager.Instance.EditorCardPool. There is no way to move past the first handful of cards. The test-level CardsList in the playing panel has the same gap: it becomes active when the state is STATE_TEST_LEVEL and TestWithBooster is set, but nothing puts the editor's cards into it. The end-to-end editor test covers naming, barriers, save/load and testing, but it never touches cards.

I'll let the LevelEditor own a page index and one filling routine, ShowCards(GameObject list). It takes every PlayCardHandler slot under the given list, inactive ones included. It computes page * slots + i into the pool and calls SetNextCard on each slot. Slots past the end of the pool are deactivated and given null, so a short last page shows only real cards. Two scroll handlers step the page, wrapping with a modulo over the ceiling of pool size divided by slot count. I'm passing the list in rather than hard-wiring Cards so the PlayingPanel can call the same routine on its CardsList when it becomes active. That gives one source for what "the editor's cards" means instead of a second copy of the paging in the panel. A side effect is that the test list probably opens on whatever page the editor was last on, since the index lives on the editor component.

The scene builder has to grow to match. It needs four card slots under the editor's Cards and under the playing panel's CardsList, built with the same Card setup as the hand so dragging works. It also has to move BoosterScrollLeft and BoosterScrollRight under Cards and wire them to the new handlers.

For the test, I open the card selector and drag Card1 onto the human city. Then I page right and drag Card3 onto the second city. After paging, the visible cards must be Jammer, Cleanse, Wildcard, Corrode. The Cards helper reads names only from active handlers, so any hidden slots drop out. Card3's localPosition must be back at Vector3.zero to prove it returned. The human city's CardBooster must be Fortify and CityList[1]'s CardDebuff must be Corrode. After the save and a fresh editor load, the same two assignments must still hold. I'm raising the wait after choosing the file from 1 to 3, since the load now has more to restore before the asserts run.

In the test level, CardsList must list the same four names. Then I re-read human as CityList[0] and drag Card1 (Cleanse) and Card3 (Corrode) onto it with At(human). The booster should become Cleanse and the debuff should stay null, since a debuff on one's own city is refused. Card3 should again sit at zero. The existing win, pause, give-up and city-owner checks follow unchanged.

One thing to keep an eye on is that the slot order from GetComponentsInChildren is hierarchy order, so Card0 through Card3 map to indices in sequence. The builder creates them in that order. I also need to make sure the pages computation is only reached with a nonzero slot count, which the builder guarantees for the editor's Cards.